The Mapping tab of the LAC window has no automated layout check, so a designer edit can leave buttons, checkboxes or group boxes overlapping each other or spilling past their container, and nobody notices until a user sees a broken screen. The layout of this tab, including its full set of 24 box-EQ buttons, should be guarded by a test that fails when it regresses.

The test classes here build on LacHarness, which lets me run code on the UI thread through Ui.Run and fetch named controls with Get. No test opens tabMapping. I want one that selects it on tabCntrMain, pumps messages with Application.DoEvents so the layout settles, and then walks the tab's controls recursively, descending into GroupBoxes. For each level I gather the visible non-Label controls. Each one must fit within its parent's client rectangle, inflated by 2 px, and no pair may intersect by more than 2 px in both width and height. The tolerance allows for rows that touch. Labels are left out because they commonly sit over or next to other controls on purpose. chbRel is also left out, because a designer part deliberately places it over the room view's right margin, and I record that in the summary comment.

I compare pairs only when one name sorts before the other with CompareOrdinal. That reports each overlap once and skips the self-comparison. All faults are collected into a list and asserted empty, so a single run shows every problem, not just the first. I also pin down that btnBoxEQ_Arr has exactly 24 visible buttons parented directly to the Mapping tab. That catches buttons that go missing or are reparented, which a pure overlap check would not see.